When the Pn164 parameter is read back from the servo drive, negative values come out wrong. They appear as large positive numbers instead of their real signed value. This happens in both the single-axis and the multi-axis read paths. Pn164 should show its true signed value after upload so users see and edit the correct setting.

Right now, after the 0xF01 status check and MakeConnection, both paths assign the result of Upload straight to Pn164.Value. The single-axis path calls _servo.Upload and the multi-axis path calls _servo.MultiAxisProvider.Upload with CurAxis.AxisInfo. Upload probably returns the raw register contents as an unsigned or wider integer. For a parameter that is really a signed 16-bit quantity, a negative setting then lands in Value as something like 65535 instead of -1. My fix is to reinterpret the uploaded value as a short at both assignment sites. I am not changing Upload itself, because it is shared by Pn165, Pn166, Pn167 and probably many other parameters that are unsigned, and changing it there would break them.

This is only correct if Pn164 is in fact signed 16-bit, so I still need to confirm its definition. I also need to check that its Value type accepts a short. If Upload returns something wider than 16 bits, the cast keeps only the low 16 bits, which matches a 16-bit register. Pn165 to Pn167 may have the same issue and still need a look. A test should upload raw 0xFFFF and expect -1 in both paths, and confirm that small positive values come through unchanged.